Several TrDTray properties can be written but not read, or read but not written. The pass count (intPasses) can be set but not read back. The metric tower diameter (TowerDiameterM) and the metric ring width (RingWdtM) can only be read. Callers that work in metres need to both set and read these values symmetrically, for example to round-trip a tray definition.

Today intPasses is WriteOnly: setting it stores the value in _trayType, but nothing gives it back. TowerDiameterM only returns _towerDiameter.ZoneLoad. RingWdtM only returns RingWdtIn times MtoInCFac. A metric caller can therefore set neither the diameter nor the ring width in metres. I'll make all three full properties. intPasses simply returns _trayType. For TowerDiameterM I'll write ZoneLoad directly and flag it as given only when the value is positive. That differs slightly from SetDimension, which also zeroes the load for non-positive input, so I'll keep the two in mind when testing.

For RingWdtM the setter goes through the shared SetDimension on _ringWidth, like several of the other metre-stored dimensions. The getter still goes through RingWdtIn, with its default write-back. I should check that RingWdtIn reads _ringWidth in the units SetDimension stores, or a set followed by a get won't round-trip. Tests should cover three cases: intPasses round-trips, TowerDiameterM set to 0 clears the flag, and RingWdtM set then read returns the same metres.